The public sound-playing call `AudioManager.Play` takes a pitch-randomisation parameter whose name is a terse abbreviation. It is unclear in tooltips and reads poorly when passed by name. The parameter should be spelled out in full, with no change to how sounds play or broadcast.

Right now `Play` broadcasts non-local sounds through `Net.NetGame.BroadcastSfx` with id, position, volume and max distance. It then returns null if there is no `Instance`. Otherwise it forwards the short-named pitch parameter positionally to `PlayInternal`, along with a fixed 2f. The pitch value never goes over the network, so only the local call path touches it. Renaming it to the full word changes nothing at runtime. The default stays 0.06f, the order stays the same, and the `IsLocalOnly` filtering is untouched.

I prefer a plain rename to keeping the old name or adding an overload. Positional callers are unaffected, so a second signature would only add clutter. The real risk is any call site that passes the old name as a named argument, because that would stop compiling. I need to search the project for it. I'd also check whether `PlayInternal` and the sibling helpers use the same abbreviation, to keep the naming consistent. A build plus a quick playback check, showing pitch still varies and remote peers still hear the sound, is enough to cover it.